When a player confirms a new rental while another is still running, the new rental is wiped out almost at once. The new item vanishes, the rental type drops back to None, and the timer then expires with nothing to restore. Confirming a replacement rental should keep the new rental active for its full duration. When that rental ends, the player's own original gadgets should come back.

Right now StartRentalTimer sets currentRental and rentalEndTime and applies the rental first, for example through RentOutfit for outfits. Only after that does it check rentalRoutine.Exists() and stop the old routine. Stopping the routine fires OnRentalComplete, which restores the cached items and resets currentRental to None. So the cleanup for the old rental runs on top of the rental we just applied. It undoes the new item and clears the type, and the fresh TRoutine is then started against a rental that no longer exists. The fix is an ordering fix. I stop the existing routine right after the opening log call in StartRentalTimer, before currentRental and rentalEndTime are assigned, so the old rental is fully torn down before anything new is set. I considered changing OnRentalComplete or skipping the OnStop callback, but the restore is exactly what has to happen. The player's own items need to come back and be re-cached before the new rental swaps them out.

One thing I still need to check is whether the gadget path caches the loadout at the moment the rental is applied. If it does, stopping first means the cache holds the real loadout and not the first rental's gadget. A test should start a gadget rental and step a couple of frames. It should then request a second rental, accept the confirmation dialog, and assert that the second gadget is in slot 0 and the type is GadgetRental. Finally it should run past the duration and assert that the rental is inactive and the original a, b, c loadout is restored.